The SDK classes under Sdk.Ebx qualify every metadata attribute with a global:: prefix. This makes the declarations noisy and inconsistent with the rest of the codebase. The attributes should be written with plain names across these types, and serialization metadata must stay exactly the same.

Right now CryoTextureCompositeEntity carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each prefixed with global::. Its base type reference, global::Sdk.Ebx.GeneratedTextureEntityAbstract, is also fully qualified. The same prefix shows up on the class and field attributes of the handle, entity, entry and dynamic-state types in the RuntimeGeneratedTextures group. I want to drop the prefix on the attributes only. The arguments stay as they are: the type codes, alignment, size, module name, GUID, hash, field offsets and field indices. I am leaving the base-type qualification alone, because this pass is only about attributes.

The risk is name resolution. Inside namespace Sdk.Ebx, an unqualified name like GuidAttribute or HashAttribute could bind to some other type that a using directive or an enclosing namespace brings into scope. global:: currently rules that out. I still need to check that each name resolves to the same attribute class everywhere and that nothing becomes ambiguous. A reflection test that reads the class and field attributes of these types and compares them with the old values would lock that in.